Revit helper code in the add-in writes fully qualified names such as Autodesk.Revit.DB.Level and Autodesk.Revit.DB.Options even where those namespaces are already imported. That is noisy and inconsistent across files. Use short type names throughout so the code reads uniformly, with no change in behaviour.

In GetAllLevels the collector filters with OfClass(typeof(Autodesk.Revit.DB.Level)) and then casts with OfType<Autodesk.Revit.DB.Level>(). The geometry check further down builds new Autodesk.Revit.DB.Options() for get_Geometry. The file already uses FilteredElementCollector, Document and GeometryElement unqualified, so Autodesk.Revit.DB is probably imported and the long forms add nothing. The same clutter shows up elsewhere: Family and FamilySymbol in the family loader, Stairs, Color, CustomExporter, System.IO.Path and File. So I'm cleaning it up across the add-in rather than in one file.

The risk is ambiguity. Level may clash with a project type LevelData or something similar, and Options, Color, Application and Path are common names in other namespaces. I need to check the usings in each file, and add any missing ones such as Autodesk.Revit.DB.Architecture for Stairs. Then confirm that each short name binds to the same Revit type. The behaviour must stay identical, so a clean build with no ambiguity errors, plus the existing level and geometry results staying unchanged, is the check that matters.